The integration test for outdoor movement never checks strafing. Turning on strafe mode and holding the horizontal axis should move the party sideways without changing its heading. That behaviour needs coverage so that later movement changes cannot break it unnoticed.

The movement test already checks turning with the horizontal axis and with mouselook, and it ends with the party facing 180 degrees. Nothing checks the strafe toggle. I'll extend the same script: press strafeToggle, hold Horizontal at 1 for 15 frames, then press strafeToggle again so it is off before the rest of the scenario. Two things should hold afterwards. The yaw must still be 180, which proves the axis moved the party instead of turning it. Its x position must land in a small window around -3, and I'll use -3.2 to -2.8 rather than an exact value so frame timing doesn't make the test fragile.

The extra input frames probably shift the random number stream used later. The door-bashing step seeds Random before the okButton click and expects a failed run plus lost LE for Alrik. I'll change the seed from 1 to 2 so that outcome stays deterministic, and I'll confirm the message and the LE drop still match.